Calling start twice on the log control leaves the first log thread running beside the new one, and the log thread can keep the process alive after the form closes. Each log line's colouring can also miss its own text. Restarting should replace the thread, and closing should end it.

Right now start() creates a new Thread on doWork every time it is called. It never touches the thread already in mLogThread, so a second call orphans a running worker. The thread is also a foreground thread, so if nobody calls stop() it can keep the process from exiting. I'll call stop() at the top of start() so the old worker is told to finish before it is replaced, and I'll mark the new thread IsBackground. Separately, the designer Dispose gains a stop() call, so disposing the form also ends the worker. Whether stop() is fine to call before any thread exists, or twice, still needs a look.

In the BeginInvoke callback, the appended line and logMsg each call DateTime.Now on their own. If the timestamp text changes length between the two calls, the Select range no longer matches the line that was appended. I'll build the string once and append that same string.

The test should check two things. After a second start(), the first thread joins within 1000 ms. After the form is disposed without a stop() call, the current thread also joins.